The client's message filter hard-codes the header length as the literal 13 when it checks incoming data. If the message header layout ever changes, the filter will quietly drift out of sync with it. The RTP packet builder and the transmit notification also carry casts on the sequence value that add noise, and a doc remark on the contract dispatcher has a typo ("pulbic"). The goal is to tie the filter to the header's own size definition, tidy the casts and fix the typo, with no change in behaviour.

MessageFilter accepts a buffer only if it is at least 13 bytes long and 13 plus the length read at offset 4 equals the buffer length. It then reads the message type at offset 8 and the serialized flag at offset 12. The 13 is the header size written out by hand. MessageHeader already exposes HeaderSize, so I will use that in both checks. The framing rule stays the same: a minimum size check, then an exact-length match. This assumes HeaderSize is 13, which I should confirm. The offsets 4, 8 and 12 stay literal. Naming each field offset would be a bigger refactor than I need here.

In the RTP builder, the timestamp is written as unchecked((uint)sequence * (uint)sampleCount), and the notification sets SequenceNumber = unchecked((uint)sequence). Those casts only make sense if sequence and sampleCount are not already uint. I need to check their declarations first. If both are uint, dropping the casts changes nothing. If either one is a signed int, the product would widen or pick a different SetBytesBE overload, and the packet's byte layout would change. The unchecked wrap-around on the multiply stays in place, because the timestamp is meant to wrap.

The remark typo is a comment-only fix. For tests, I want the filter to accept a frame of exactly header size plus the declared length. It should reject a frame one byte short or long, a negative length, and a buffer shorter than the header. A second test should check that the RTP timestamp bytes at offset 4 and the SequenceNumber match what the current code produces for a sequence near the uint wrap point.